Command routing calls `DispatchCommand` and `HasCommandHandler` directly on the app-level command handler and on the command form. Those members now live behind each handler's `CommandDispatcher`, so this code no longer compiles. Routing and enabling of commands must keep working as before.

Right now the dispatch method asks `AppModel.Instance.AppLevelCommandHandler` first and then `commandForm` to dispatch the command. It returns true as soon as either one handles it. The enabling loop marks a command supported when either of them has a handler for it. Both paths call `DispatchCommand` and `HasCommandHandler` directly on the handler objects. Those calls now go through each object's `CommandDispatcher` property instead, and the child-dispatch loop in the command controls has already been updated the same way. I can simply reroute each call through `.CommandDispatcher`. I'll keep the order the same (app-level first, then the form) and keep the short-circuit `||` in the support check, so the behaviour does not change.

I still need to check that `commandForm`'s type exposes `CommandDispatcher`. I should also search for other callers of the old members. A test should confirm that an app-level handler still takes precedence over the form, that an unhandled command returns false, and that `safeSetEnabled` receives true for commands supported by either source.